The `RasterBandDataType` enumeration is getting descriptive member names, for example `Int32` becomes `SignedInt32` and `Double` becomes `RealDouble`. This gridding grouping view model still uses the old names, so it no longer compiles. It should use the new names and keep sending the same data types as before.

In this view model, the code that fetches groups sets `inputFileDetails.Grouping.DataType` to the 32-bit signed integer member. It also tags the groups it builds in `GetSelectedGroups` with the double member. Both use old names that the renamed `RasterBandDataType` no longer has. The other gridding view models and the table model are being updated in the same way, with `Double` becoming `RealDouble`, `Int32` becoming `SignedInt32` and `String` becoming `AsciiString`. That makes the mapping here plain: `Int32` becomes `SignedInt32` and `Double` becomes `RealDouble`.

I keep the semantics as they are. The integer column is still fetched as signed 32-bit, and the selected groups are still sent as doubles, even though that mix looks odd. I won't change it as part of a rename. Any code that still uses the old member names, including files I haven't gone through yet, still needs a check.

The main test is that the project builds. Beyond that, a check should confirm the group fetch requests `SignedInt32` and that the groups from `GetSelectedGroups` come back as `RealDouble`. If the enum's numeric values changed along with the names, that also needs a check, because the values passed to the engine must stay the same.